The verify/compare dialog currently opens empty. It needs to open already showing the result of a first upload and comparison, the same way Upload & Verify does. Re-verify only repeats a comparison against that upload, so it cannot work without one. If the upload fails, the dialog should not appear at all.

Right now this method creates the dialog, sets `UserProgramLadder` from the editor when the editor is an `ILadder`, and then calls `dialog.Show(ownerWindow)`. Nothing is loaded into the dialog first. The user gets a window with no uploaded PLC data, and Re-verify has nothing to compare against. I'll have the dialog do the same work Upload & Verify does before it is shown. The work depends on the program type, which I get from `GlobalFunctions.IsFBDProgram()`. For FBD I call `UpdateWindLDRCircuit` and `UpdatePlcCircuit`, then `CompareAndUpdateCircuitDiagram`. For ladder I call `UpdateUserLadder` and `UpdatePlcLadder`, then `CompareAndUpdate`.

The update calls return bool, and I chain them with `&&`. That way the PLC side is not fetched when the user side fails. On any failure I dispose the dialog and return without showing it, so no half-filled window stays open. I'm assuming those methods report their own errors, but I still need to check that. A test should cover both paths: with a successful upload, the dialog shows the comparison result for both FBD and ladder programs; with a failed user-side or PLC-side update, the dialog is disposed and never shown.